When the game config reports a new version, the splash screen should show the update prompt ("Đã có phiên bản mới bạn có muốn update không ?") right away. Today the prompt can show up late, or not at all, which leaves the player stuck on the splash screen because the normal flow stops once an update is detected. The prompt's two buttons must keep working as they do now: "Cập nhật" opens the update link, and "Bỏ qua" continues to the login scene.

When `appConfig.gameConFig.HasUpdate` is true, the splash controller does not build the popup directly. It wraps everything in a delegate, enqueues it on `UnityMainThreadDispatcher.Instance()`, and returns at once. The popup is created only when the dispatcher later runs its queue. If the dispatcher is missing from this scene, fails to initialise, or does not pump its queue, the dialog never appears. Because of the early `return`, nothing else moves the player on, so they are stuck on the splash screen. Even when it works, the popup appears at least one frame late.

This code probably already runs on Unity's main thread, since it lives in a `BaseGameController`. If so, the dispatcher adds nothing. I'll create the popup inline instead: instantiate `GameUIInstance.GetPopup()`, set the notification text, call `showDialog(true)`, and wire `btn1` to `OpenUpdateUrl` and `btnClose` to `goToScecen("LoginScene")`, keeping the same labels. I prefer this to making sure a dispatcher object exists in the splash scene, which would keep an extra dependency just to show a dialog.

The risk is the caller. If this method is ever reached from a network or background callback, calling `Instantiate` directly will fail. I still need to check where it is invoked before I rely on it. The `return` stays, so the rest of the splash flow is still skipped while the prompt is open. A test should set `HasUpdate` true and check three things: the popup exists in the same frame with the expected text and button labels, the close button loads "LoginScene", and the update button calls `OpenUpdateUrl`.